TestGame.Start returns after advancing a single frame. That frame does not guarantee the game has actually finished starting. Tests that need a fully started game each have to wait for INIT_OK themselves. Start should return only once the game has really started, so every test begins from a consistent state.

Today Start rewrites the config file, restores the original, runs Engine.Frame(Host.FRAME) once, and returns a Host. Whether startup has finished at that point depends on timing, because the switch list arrives asynchronously. GameStartTests works around this by registering an INIT_OK listener and calling TestGame.WaitFor itself. Other callers probably get no such guarantee. I'll move that wait into Start: reset a static initOk flag, add a listener for Events.INIT_OK through MessageDispatcher, WaitFor the flag, then remove the listener. This is better than stepping more frames, since INIT_OK is the event the game sends once its switch list is in, or has failed. The flag has to be reset before the listener is added so a stale true from an earlier start cannot leak through. The listener is registered after the config is restored, so I still need to confirm INIT_OK cannot fire before then.

GameStartTests then shrinks to Capture(() => TestGame.Start(edits)), and its own listener goes away. Because startup output is now produced inside Start, Capture still records it. A test should confirm that Start returns after INIT_OK both when the switch list loads and when it fails. It should also confirm that repeated starts in one run each wait again.